The class that talks to the driving-school REST interface is hard to read and maintain. Locals carry misspelled or meaningless names such as `candiates`, `insertejElements`, `candSyned`, `inser`, `test` and a generic `deserializeObject` reused for different payloads. Some type references are spelled out with full namespaces while the rest of the file uses the short forms. I want consistent, descriptive names throughout, so that anyone touching the candidate sync, detail download, upload or instructor login code can tell at a glance what each value holds. Behaviour, requests and log output must stay exactly as they are.

The file mixes naming styles badly. `BaseUrl` reaches into `protokoll.backend.Backend.Util.ConfigurationServices` by its full path, and `SerializerSettings` is typed as `Newtonsoft.Json.JsonSerializerSettings`. Yet the same file calls `JsonConvert` unqualified, so the Newtonsoft namespace is probably already imported. The locals are worse. In the candidate list request, the list is called `candiates`. In the sync routine, the server payload is `deserializeObject`, the converted list is `insertejElements`, the loop variable is `intCand`, the synced identifiers are `syncedElements` with `candSyned` as their loop variable, and the import count is `inser`. The detail and upload paths call the loaded learner `cand`, and the education level that gets serialized into the "lernstand" form field is called `test`. The instructor lookup reuses `deserializeObject` for a list of `RestInterfaceInstructor`.

Nothing here is a bug. The cost is readability. `deserializeObject` means three different things across the file, and `test` hides the fact that it is the payload actually sent to the server. I name each value for what it holds. The server payloads become `remoteCandidates`, `remoteCandidate` and `instructors`. The converted list becomes `candidates`, the payload's loop variable `remoteCandidate`, the local identifiers `syncedIdents` and `syncedIdent`, and the count `insertCount`. The loaded learner becomes `candidate` and the serialized level `educationLevel`. I also shorten the two fully qualified type references.

The code itself offers another option: leave the names alone and add comments explaining each variable. That only adds noise next to names that are still wrong, and the file already has comments about behaviour that deserve to stand out. Extracting helper methods would be a bigger change than this cleanup needs. Every rename is local to one method, so plain renaming keeps the risk low.

A few things need checking before I rely on this. Dropping the qualifier from `ConfigurationServices` only compiles if a using directive for that namespace exists, and only if no other `ConfigurationServices` type is visible from this namespace. Otherwise the call could bind to the wrong class or become ambiguous. I need to look at the usings and search the project for that class name. `JsonSerializerSettings` sits in the same namespace as `JsonConvert`, so it should resolve the same way. In the request switch, all case sections share one scope. I must make sure no other case already declares `candidates`, or the renamed local will clash. In the sync method, `candidates` and the foreach variable `remoteCandidate` must not shadow a field or another local. Since `remoteCandidate` also appears in the detail method, those two uses have to stay in separate methods.

What must not move: the URLs built from `BaseUrl`, the "get" and "putform" verbs, the "lernstand" key, the `IstZugeordnet == true` mapping to `currentExaminer` or 0, the order of deleting unlisted learners before `ImportCandidates`, the transfer-state handling, and the log text "inserted " plus the count plus " elems from interface". The `First` call that picks the signed-in instructor keeps its current behaviour.

Because this is purely a rename, no new test is strictly required. Existing tests around candidate sync and upload should pass unchanged. If a test is missing, the useful one would cover the sync path. Given a server list and a set of locally synced identifiers, it should check that learners missing from the server are passed to `DeleteCandidates`, and that the converted candidates carry the expected identifier, classes and examiner assignment. A clean build catches any scope clash or unresolved type from the shortened references.